In the items shop during a game, the "buy for everyone" button shows whenever another human player is seated and playing. That includes when the shop was opened from another player's profile to send them a gift. Buying for the whole table from someone else's gift screen is confusing. That button should appear only when the shop is opened for the player's own profile, and gifting to a single other player should keep working as it does now.

Right now the getter of ItemPriceMultiplier does two jobs. It counts the seats that are currently playing, not robots, and not the local user's profile, and then it toggles PurchaseEveryoneButton on whenever that count is above zero. It never checks who the shop is for. So if the shop is opened for another player, such as Carol at the table, the everyone button still shows. The rule should be that the button shows only when there are other players and SelectedProfile is the local user's public profile. I'll add that condition to the SetActive call in the getter, because every read of the multiplier already re-applies the visibility. Moving the toggle elsewhere would risk a later read turning the button back on. Outside a game the getter still returns 1 before the button is touched, so that path is unaffected. The multiplier itself stays the same, so the everyone price still scales by the count.

The test for another player's profile needs to check that the everyone button is inactive after a gift to that player. Then it should tap the local seat, Seats[0], open the gift flow from the own profile, pick item 1, and tap the everyone button. It should also confirm that the request still goes to uids 2001 and 2002, with the robot in seat 4 still left out. I also need to check what SetBuyButtons does, probably the same test, so that the two places don't disagree about the button's visibility.